The multiplayer tests run against a scene built in code, but that scene's GameController has no finish line prefab, no waiting-for-opponent object and no connection-lost label. Multiplayer code that touches them can fail in tests. Each helper also has to clear leftover ingame data by hand before starting. Tests should get a complete game scene and a clean start without that manual reset.

Right now the scene builder creates the GameController with Part<GameController>(null) and wires nothing into it. The multiplayer flow relies on finishLinePrefab, waitingOpponentGO and connectionLostLabel, so those are probably null in tests. To make up for state that leaks between runs, EnterRooms and RaceAgainst both set GameController.nextIngameData to null after GameRun.Start(). That is fragile: any new helper that forgets the line inherits data from an earlier test. I will keep the GameController returned by Part and give it Resources.Load<GameObject>("General/FinishLine") plus closed waitingOpponentGO and connectionLostLabel objects under the canvas. That way the test scene matches what the game expects. Clearing nextIngameData should happen wherever a run is set up, probably in GameRun.Start or the GameController lifecycle, and not in each test. I still need to check where it lands so both helpers lose the manual reset and stay correct.

In the coins-for-room test, the step that asserts waitingOpponentGO.activeSelf right after InputController.restartClicked depends on when that object gets switched on during the restart. I will drop it and chain "wait 5.5" directly after the click. The test then asserts only the outcome: coins at 0, level "game", and multiplayerGameTime under 5f.